The IO and motion controller classes each refer to controller types and emulation states under different, inconsistent names. This one uses a mangled controller type name and DONT_SET/OPEN states. Every controller should register and set emulation using the same shared names, so the whole set builds and behaves consistently.

Right now the EX45A registration attribute passes `Device.ControllerType.CtrlType即标准IO板`, an unclear identifier. The file also pulls in `using Device;` alongside the already-qualified `Device.` reference. The port-emulation setter clears `Emulate` to null for `EMULATE_STATE.DONT_SET`, sets it true for `OPEN`, and false for any other state. Sibling controllers such as EX40A, EX41A, EX36A, LD3D, LD3E and EMPOWERExio each use their own spelling for the same ideas. The cause is that the shared enums are being settled on common member names, so EX45A has to follow.

I'll register EX45A as `Device.ControllerType.STANDARDIO`, the same as EX40A, EX41A and EX36A, since it is also a standard IO board. I'll drop the redundant using and keep the qualified reference, matching the other files. The emulation logic keeps its shape: `NONE` clears the value, `ON` sets true, anything else sets false. I'll also update the comment. A test should check that NONE yields null, ON yields true, and another state yields false, and that the attribute reports STANDARDIO.